The Mine and Place screens (a world city's menu) are treated as ordinary windows and not as the city's map. So they stack over the map instead of replacing it, and the city toggle does not follow them. They should behave like Home, Expedition and World.

ModuleManager sorts modules with the DragModules list, which today holds only Home, Expedition and World. Any module in that list becomes CurDrag. It lies beneath the windows, is replaced by the next map and is left by Hide(). Mine and Place are draggable maps too, but they are missing from the list. That is the cause: they are pushed onto the window stack, they never replace the map, and CurDrag keeps its old value while they are open. Adding both names to the list, and updating the class summary to match, fixes this in one place. Special-casing them where modules are shown would be the wrong fix, because the list is the single thing the manager consults.

The city toggle matters as well. Its ShowCityToggle probably has to refresh from CurDrag's name, falling back to "Home" when CurDrag is null, so the toggle matches whichever map is open. Tests should pin down three things. Entering Mine or Place from World replaces the map. Hide() leaves it. The toggle reflects the current map.